When a QC scan changes a product's grade, the stock row can be merged into the wrong existing row. The service can pick a source row that has nothing left once reserved task quantity is subtracted. It can also fold the quantity into a matching row in another warehouse, under another owner or on another storage location. It even merges when the source row still has task quantity reserved against it. The merge should only join stock that really sits in the same place under the same owner. Separately, uploaded photo names should never put files outside the upload folders.

Today `Commit_QCScan` first looks up the source stock id in `wh_stock` by `Y_invcode`, `producenum` and `warehousecode`. It then checks `data_check[0, 0] == "1"`, which probably means exactly one row matched. Nothing in that lookup looks at available quantity. A row whose `num` is fully reserved by `tasknum` can therefore still be chosen as the row to regrade. If a fully reserved row and a free row share the same product and batch, the count check may also fail. I want the lookup to consider only rows where `num-isnull(tasknum,0)>0`, the same availability test the later merge query already uses.

The second query searches for a merge target. It wants another row with the new `N_invcode` and the same batch attributes: producenum, producedate, expirydate, producenum_in, producenum_pro, producenum_supplier and erp_warehouseid. Warehouse, owner and storage location are not part of the match. So the stock can be merged into a row in a different warehouse, a different owner's stock, or a different bin. A merge means the source row is deleted and its quantity added to the target, so that mixes up physical stock.

I'll add `warehousecode` and `isnull(ownercode,'')` to the match, comparing them with the values the method already has. For the storage location, the scan gives me no storagecode, so I'll compare against the source row's own storagecode with a subselect on `id=stockid`. I'll also require that the source row's `tasknum` is zero. Merging a row with open tasks would delete the record those tasks point to. I could look up the source row's storagecode and tasknum in a separate query first. Keeping it all in the single query is simpler, and when any condition fails the query just finds no target, which is the existing "0" outcome. That branch probably updates the row in place rather than merging; I still need to look at it to be sure in-place regrading is right when tasknum is non-zero.

The photo handling appears in two places with the same block. The saved names are built as a GUID plus `data_name[j]`, and that name comes from the client. If it carries directory parts, the saved path is no longer just a file inside `~/upload/img_o/` or `~/upload/img_m/`. I'll take only `Path.GetFileName` of it in both places, for both the original and the resized name. Both copies need the fix, or the two methods behave differently.

Edge cases: `isnull` on ownercode and storagecode keeps rows with null values matching each other. `stockid` is put into the SQL unquoted, as the existing `id<>` clause already does. That works because it comes from our own id lookup, but it must not be empty there. I should check that the code returns earlier when no source row was found.

The existing QC scan test needs updating. It should set up two matching rows with the same product, batch, owner and warehouse: one on the source's location Q8Q-01 and one on Q8Q-02. After the grade change, the source row is gone, Q8Q-01 holds the combined 14, and Q8Q-02 keeps its 5. The "same grade" refusal and the QC order status assertions should stay as they are.